Across the People code, thin-manager requests are built by passing bare numeric ids to Session.CreateMessage. Nobody can tell which request a call sends, and a wrong number goes unnoticed. Each call should name the request it sends, so the code reads clearly and is easier to check.

In this file, the current-status lookup calls PeopleManager.Session.CreateMessage(20L), and the watch-list update calls it with 25L. Nothing next to these values explains them. The reader has to carry a mental map from number to request, and a typo would still compile and send the wrong request. The same pattern shows up in the sibling People files: 22, 23, 26, 28, 71, 312, 314 through 316, 434 through 436, 471 and 472. I'll replace every one of them in a single sweep so the codebase stays consistent, rather than tidying only the file I'm already in.

I'll switch to the named members of InternalThinManagerEventIds, here eThinManagerReq_GetCurrentStatus and eThinManagerReq_ModifyUserWatchList. They are probably already the shared definitions the numbers came from, so I'll reuse them and not define local constants per file, which would drift. Payload writes and reply parsing stay as they are. What needs checking is that each member's value matches the literal it replaces and that CreateMessage accepts the type. A test should confirm each request still goes out with the same id as before.